Each event provider's Init hard-codes the events interface ID as a raw 16-byte array passed to FindConnectionPoint. That copy can silently drift from the interface's declared ID and is hard to review. The ID should come from the events interface itself, with no change in behaviour.

Init currently builds the IID for FindConnectionPoint from sixteen literal bytes through the Guid(byte[]) constructor, and a comment warns that the bytes must not change because the container matches the IID exactly. Nothing ties those bytes to _ISBSDKBaseClass2_4Events. If the interface's declared GUID ever changes, this copy goes stale, and the lookup fails at runtime with no compile-time error. I want one source of truth, so I'll take typeof(_ISBSDKBaseClass2_4Events).GUID. It reads the GuidAttribute, costs almost nothing, and keeps the exact-match contract by construction. The sibling providers (_ISBSDKBaseClass2_2Events, _ISBSDKBaseClass2_3Events, the Ex, Hover and private ones, and others) get the same treatment.

The catch is that if the interface lacks an explicit GuidAttribute, .NET generates a GUID, and the container would not recognise it. I still need to confirm that every events interface declares one equal to the bytes being dropped. Error handling stays as it is: a failed lookup still throws before m_ConnectionPoint is assigned. A test should check that each provider's IID equals its old literal value and that adding a handler still advises on the container.